When a radio button with AutoCheck off is clicked under Mono, the toolkit checks it anyway. In a conflict, such as a DAC channel whose pin the ADC holds, the enable button ends up checked next to disable. The group should keep exactly one check, and the refused button should stay off.

Right now, when a button ends up Checked while AutoCheck is false, the code calls SetOtherRdoChecked. That moves the check to another usable button so the group always has one selected. On Mono, a click toggles the button even with AutoCheck off, but the sibling that already held the check keeps it. Calling SetOtherRdoChecked unconditionally may then move the selection somewhere new when it should stay put. Also, nothing clears the clicked button, so two buttons stay checked.

The fix is to call SetOtherRdoChecked only when no sibling RadioButton in the same Parent is already checked, or when there is no parent at all. Once a sibling holds the check, the clicked button is unchecked. Clearing it raises CheckedChanged with Checked false, so the RL78G1F DAC handler also has to handle rdoEnable when it is unchecked. A test should click rdoEnable on DAC channel 0 while the ADC uses its pin. It should assert enable False, disable True and InUse False.